The plugin blocker page does not work on the browser's real add-ons. It fills its list through the generic XML list loader and records each block in a separate plugin state store. Blocking an add-on there may therefore never reach the browser. The page should list the installed add-ons and block or unblock each one, by CLSID, through the same ActiveX-disabling setting the rest of the tool reads.

Today frmPluginBlocker keeps an XmlListViewLoader and calls FillListView on PluginList at load. That loader picks its rows by the list view's name, so this page's content depends on XML setup data and not on the add-ons that are actually installed. When the user applies changes, each item's checked state goes into PluginStateStore.PluginBlocked, keyed by the CLSID in SubItems(1). The loader now reads DisableActiveX for a row's CLSID where it used to ask PluginStateStore.IsConnected. Once this page writes DisableActiveX too, both sides use one setting. PluginStateStore may then have no callers left, but that still needs a look. I'll fill the list with AddonsImmunity.GetAddons, referenced as Module4.AddonsImmunity. Module_PluginBlocker holds an AddonsImmunity class with that method, so I need to confirm the qualifier resolves to it. The sorter import moves from W7MPCL to PCL, as the XML access references elsewhere move to PCL, one of them from W10MPCL. ShowHelpTip and DPI still come from W7MPCL.

The count label runs after the list is filled and reads each item's Tag, so GetAddons has to set Tags the way the old loader did. The per-item Try stays: if the DisableActiveX write throws, that item keeps its old status text and Tag. A test should check three things. The list fills with Tags that give the right count at load. Checking an item sets DisableActiveX for its CLSID and shows "Blocked". A failed write leaves the row unchanged.